After pasting values into cells (not whole rows) in the Result maps, Result time series or Result discharge grids, the side panel keeps showing stale values. Editing the panel and leaving it can then overwrite the pasted data. The panel should show the row being edited after any paste.

Today focusDgvSelectRow reloads the panel only from dgv.SelectedRows[0]. When the user pastes into a block of cells rather than full rows, SelectedRows is empty, so the method returns early. The panel then still holds the old values. Leaving txtFrequency would probably push those stale values back over the pasted ones. The doc comment even says it "does nothing when no whole row is selected", so this was a known gap.

The fix is to fall back to dgv.CurrentRow when no whole row is selected. I still return early when both are absent, and SelectedRows keeps priority, so full-row pastes behave as before. The same method exists in the time series and discharge editors and needs the identical change and comment update. A test should paste "3\n4" into the frequency column of the first row in each tab. It should check that txtFrequency shows "3", and that leaving the box keeps the model at { 3, 4 }.